The force-arrows renderer no longer lines up with the records it builds. Its named arguments for the per-arrow render boxes (the N and T indicators and the shared box builder), for each label's maximum drift, and for the label layout engine's input still use the old parameter names. Those names also describe the values wrongly: the inverse-zoom values are a stroke thickness and label scales, not anchor offsets. The renderer should build these records under their current names again, so the visualisation code compiles, with no change to what is drawn, where labels go, or how the layout solver behaves.

Every render box this renderer builds gets three zoom-dependent values. The N indicator, the T indicator and the shared box-building helper near the end all pass inverseZoom, inverseZoom and -inverseZoom. Today they pass them under the names AnchorOffsetX, AnchorOffsetY and AnchorOffsetXHalfHeight. Those names do not say what the values are. A reciprocal of zoom paired with a negated copy reads as a constant on-screen stroke width plus a label scale whose Y is flipped. The label engine setup has the same kind of mismatch. Each label box passes MaxDrift, and the solver input passes MaxAttempts, MinSeparation and LocalisationRadius. The solver treats 24 as a loop bound and 0.5 as a step, so MaxAttempts and LocalisationRadius fit those values poorly.

The cause is almost certainly that the record declarations have been renamed and these call sites were not. As I read them, the box record now takes StrokeThickness, LabelScaleX and LabelScaleY. The label box takes MaxDriftPx, and the engine input takes MaxIterations, MinSeparationPx and StepSize. Because every argument is passed by name, a renamed parameter is a compile error here and never a silent change. The fix is to rename the arguments at each call site and keep every value exactly as it is. I will not reorder to positional arguments or add shims under the old names. Named arguments are what keep the values matched to the right slots while parameter names change, and aliases would only keep the misleading names alive.

I must not change any values while renaming. inverseZoom still goes to the first two slots and -inverseZoom to the third, whose sign is the Y-axis flip. Drift stays LabelMaxDriftPx * inverseZoom. The solver input stays 24, LabelMinSeparationPx * inverseZoom and 0.5. The label positions, the null leader ends, the ids "N" and "T" and the null LabelBounds all stay as they are. Named arguments can come in any order, so I will keep the existing order to make the edit easy to check by eye.

This is one part of a wider rename. The strain thumbnail renderer is being updated the same way. Its SectionFigure import is fixed, Path now takes IsClosed and IsFilled, and its model fields become Silhouette, Rebars, Strands, StrainCompressionSide, StrainTensionSide and BarStrainTicks. I still need to search for other constructions of the render box, the label box and the engine input, such as tests, other renderers or view code. Any XAML or data-template bindings that refer to the old property names also need a look, because a binding to a renamed property fails only at runtime.

Compiling is the main check. Beyond that, a test should pin down the mapping. For a known zoom, the N and T boxes and one box from the shared helper should have StrokeThickness and LabelScaleX equal to 1/zoom and LabelScaleY equal to -1/zoom. The engine input should carry MaxIterations 24, StepSize 0.5 and MinSeparationPx equal to LabelMinSeparationPx divided by zoom. Each label's MaxDriftPx should equal LabelMaxDriftPx divided by zoom.